Several request builders in the WebCore namespace pick their server operation by writing a bare integer into m_iOperationType: 411 for writing data-source values, 321 for the batch definition list, 402 and 403 for listing data sources and their items, 361 for file search, and 352 for the station list. Each number needs a comment to explain it, and nothing stops a typo or a wrong code from compiling. These assignments should name the operation they request, using the operation codes the command classes already define. The goal is that a reader can see the intent without looking up numbers, and that a wrong code is hard to write unnoticed.

Each request method here creates a command object, such as CmdMveData, CmdInfoBatch, CmdMveInfo, CmdInfoFile or CmdInfoWeb, and sets m_iOperationType to a literal. Comments above each literal explain what it means, for example "a raw code for listing data sources" next to 402. The numbers are correct only if they happen to agree with what the server and the command classes expect. The code itself gives no link between 403 and "tag list", and 361 has no visible tie to "file find".

I plan to use each command class's nested CommandTypes enum and cast the member to int at the assignment. I am working on the basis that the values are MveDataWrite, BatchDefList, MveSrcList, MveTagList, FileFind and WebStation. The field stays an int, so the cast keeps the assignment type the same and avoids touching the command classes or their serialization. I am not adding file-local constants. That would copy the codes a second time, and the classes are the natural owners of their operation lists. The numeric values of these enum members need a check against the old literals: 411, 321, 402, 403, 361 and 352. If any member differs, the request sent on the wire changes, which would be a behaviour change and not just a cleanup.

The comments that only said "selected by a raw code" become redundant once the enum name says it, so I drop them. I keep the comments that carry real information: that items are wrapped in SDatasourceItem unlike GetDatasources, and that a null instance searches the report's own files. The rest of each method stays as it is, including the batch call that ignores the error and reads m_ResultList anyway. I also need to look for any other place in the project that still assigns a raw m_iOperationType literal, so the convention stays consistent.

A test should record the operation type each method sends, or serialize the command. It should assert the integer for each of the six calls: data write 411, batch definition list 321, source list 402, tag list 403, file find 361 and station list 352. That confirms the enum values match the old codes and the server sees identical requests.